Every import handler binds its columns through calls that spell out each helper parameter by name: column name, property type, value, target table. That makes the many handlers noisy. Worse, it ties each of them to the exact parameter names of the shared bind helpers, so renaming a helper parameter breaks every handler at once. Handler constructors also make callers wrap the types they accept in an explicit collection. The goal is for handlers to keep binding the same values to the same parameters without depending on helper parameter names, and for constructors to accept input types directly.

Right now the ContactVerification handler binds parameters 3 through 13 with calls like BindValue(cmd.Parameters[3], columnName: "Challenge", propertyType: typeof(string), refValue: ...). The foreign keys use BindForeignKey with parameterName:, targetTableName: and refValue:, and modelSet: and idSet: follow. The ChoiceSet, ChoiceSetValue, ContractFormTemplate and ContractDefaultAssignee handlers have the same shape. Because every call names columnName, propertyType, refValue, parameterName and targetTableName, those identifiers in the shared helpers can't change without touching every handler. I also want the freedom to rename constructor parameters. SyncIdImportHandler's inputTypes becomes supportedTypes, and nothing should care.

So I'm switching those leading arguments to positional form across the handlers. I'll keep modelSet: and idSet: named on BindForeignKey. They're the trailing context arguments and still read better labelled. Whether they must stay named depends on the helper signature, which I still need to check. Positional arguments only work if the order exactly matches the helper's declared order: parameter, name, type, value for BindValue, and parameter, column, target table, reference for BindForeignKey. I'll confirm both signatures before converting, because swapping two string arguments such as "PersonId" and "Person" would compile and silently bind the wrong table. The rest of each handler stays as it is: the parameter indexes, the BindId/BindSyncId/BindSyncStatus calls, the discriminator binding, and the comments about local Id mapping.

For the constructors, I'm making the IReadOnlyCollection<Type> parameter on DataModelImportHandler, SyncIdImportHandler and CompositeKeyImportHandler a params collection. Subclasses can then pass one or more types directly instead of building an array. This needs a language version that supports params on collection interfaces. I have to check the project's LangVersion and target, or the build will fail. Existing callers that already pass an array or list should still bind to the same overload. The null check on the collection still applies when someone passes null explicitly.

Other handlers that aren't in this set probably use the same named-argument pattern. I'll search the whole handler folder so none still depend on the old names. Tests should pin down that each converted handler still binds the same values to the same parameter indexes. For example, the ContactVerification insert should put Challenge at index 3, the Person reference resolved to a local Id at index 8, the Poc reference at index 9, and Uuid at index 13, with nulls for absent references. One test should also build a handler by passing a single type to the base constructor and check that InputTypes contains it.